The data-access methods that take an optional IccEntityType groupBy argument each default it to a different "no grouping" member: NotSet, NONE, Unknown, NotDefined, NoType, NotAsigned. One enum should have a single, consistently named value meaning "no grouping," and every such default and explicit call should use it. That makes callers and readers see the same intent everywhere and stops the sentinel drifting apart across services.

In the SrcDecAdapter data class, GetByFieldUnitId and GetByDomainId both default groupBy to IccEntityType.NotSet. Sibling classes use NONE, Unknown, NotDefined, NoType or NotAsigned for the same purpose: an unspecified grouping passed through to the request. The settled name is None, so I switch both SrcDecAdapter defaults to IccEntityType.None. Nothing else in these signatures changes: the filters and sortFields lists still default to null and fieldUnit still defaults to 0.

The enum definition itself probably has to gain None and drop the old spellings, so every reference, not only optional-parameter defaults, must move too. The FertTank and MainLine short overloads, for example, pass the sentinel explicitly. Other files still need a look for stray uses. Whether None keeps the same underlying integer as the old members matters if the value goes over the wire to the service. That needs checking against the enum and the server contract. A test should confirm that calling these methods without groupBy sends the same grouping value to the service as before.